In the level shop, tapping an upgrade slot you can't afford (such as the speed increase) should open the shop message box titled "Not Enough Coins". It should show a "get more coins" option and that slot's item picture, and the shop should stay open. This behaviour has no test today, so it could break without anyone noticing.

The level shop tests cover buying and item effects, such as the pickle shield taking the next hit. None of them checks the case where the player can't pay. I'll use the existing helpers: Level and OpenShop to get into the shop, and Slot to reach the speed-increase slot. I won't add coins, so the player has too few. Then I'll simulate a click on the slot's tk2dUIItem, the way a real tap arrives, and not call the purchase logic directly.

The test should check the shop message box. Its title text should be "Not Enough Coins". ButtonGetMoreCoins should be active. itemPlaceHolder should be active and show the sprite "menus_hotdogguy_items_speed", which ties the message to the slot that was clicked. pieces.shop should still be active, so the shop does not close behind the box. A store test on the menu side now also reaches the coin store through this message box, so the same box probably needs to behave the same way in the level shop.